Two array helpers give wrong results when arrays hold duplicates. Removing one value from an array also drops repeats of the other values, and the order-insensitive string array comparison can report arrays like {a,a,b} and {a,b,b} as equal. Both should handle duplicates correctly.

The exclusion helper first checks `input.Contains(elementToExclude)` and then returns `input.Except(...)`. Except is a set operation, so it also removes duplicates of every remaining element. An input like {x, y, y, z} with y excluded becomes {x, z}, which is right, but excluding z from {x, x, z} gives {x} instead of {x, x}. I'm switching to a `Where` filter with `EqualityComparer<T>.Default`. That keeps the same matching rule as Except, drops every copy of the excluded value, and keeps all other elements with their count and order.

The string comparison walks s1 and, for each value, looks for any matching value in s2 using `string.Compare` with `ignoreCase`. A single s2 entry can therefore satisfy several s1 entries. If the earlier check that returns false is a length check, which seems likely, equal lengths with different multiplicities still pass. Tracking a `matched` flag per s2 index makes the match one-to-one. Tests should cover {a,a,b} against {a,b,b} being unequal, reordered arrays staying equal, and case-insensitive matches. For exclusion, tests should check that other duplicates are kept.